Removing a module dependency from an ABP module file also strips the `using` for that module's namespace. This happens even when another module from the same namespace is still listed in a `typeof(...)`. The file then no longer compiles. The `using` should go only when nothing left in the file needs it.

Right now the removal method first deletes the `typeof(ModuleName)` occurrence. It then always runs a regex that deletes `using <namespace>;`, along with its leading whitespace, before writing the trimmed content back. That is wrong when two modules share a namespace. For example, dropping `BlogDomainModule` also takes away `using Acme.Blog;`, which `BlogSharedModule` still needs. I could try to work out which remaining types belong to that namespace, but the file alone can't reliably tell me that. The conservative rule is to strip the `using` only when no `typeof(` remains in the content. This sometimes leaves an unused `using` behind, which is harmless, and it never strips a `using` that a remaining `typeof` needs.

The comment about leading whitespace and the TrimStart still holds, so I'll keep it and add the new condition to it. A test should add a second dependency from the same namespace, uninstall the first module, and assert that its `typeof` is gone while `using Acme.Blog;` stays.